When the cart screen opens while the product catalogue is stale, the catalogue is fetched again. The cart should wait for that fetch to finish before it shows its rows, with no error message, and the item counter should then be correct. Today the tests never check this, so a regression here could go unnoticed.

The existing test restarts as the same user and then opens the cart with one row. It checks that the counter reads "2 ТОВАРОВ", then clears the cart. It never exercises the path where the catalogue has to be refetched on open. I want to force that path. First I wait until App.Store.Cart.Rows.Count is 1, so the restored cart is in place. Then I set App.Store.Catalog.ProductSyncTime to DateTime.MinValue, which makes the catalogue look stale. Before tapping the cart tab I hold server responses with _app.HoldServer(), so the fetch is still in flight while the screen opens.

Next I wait for a "dialog" line, which is probably the loading indicator, sleep briefly, and release the server. Only then do I call OpenCart(1). The test should pin down three things: no log line after the mark contains "Ошибка", the counter still reads "2 ТОВАРОВ", and the mark is reset before the clear-all flow so its dialog wait starts fresh.